The renderer's content-stream processor is hard to read and maintain because its names say nothing about what they do. The class that parses page, form and pattern content and raises the painting callbacks goes by an unrelated name. Its font-substitution, image-decoding and error-handling settings and its twelve painting events, along with their delegate types, have names that do not match their purpose. Anyone tracing how a stroke, clip restore or text run reaches the renderer has to decode each name by hand. I want every one of them to describe its role, with no change to how pages render.

Today the renderer keeps a list of processors typed as ToolboxOptions. For each page content stream it creates one and sets logLength to the font substitution, IncreaseServer to the image decoder context, HidePane to the error-handling setting, and Context to the page. AttachHandlers then subscribes twelve events: uriHandle to StrokePath, logCollection to FillPath, uriCount to ClipPath, wrapperHeader to RestoreGraphicsState, and so on through namesInitialized to RenderText. DetachHandlers removes them again. The form XObject, tiling pattern and glyph paths build their own processors too, but they set only Context and, for forms, logLength. The class's own doc comments already explain each field ("Font programs for fonts the document does not embed", "How images are decoded", "What happens with damaged content"). So the meaning is known, and only the names hide it.

The fix I want is a pure rename. The class becomes a name that says it is the rendering content parser. The three settings fields are named after what they hold, and each event is named for the painting step it reports: a path stroked, filled or clipped, a clip restored, a shading painted, a soft mask set, an image, masked image or image mask drawn, a form drawn, a tiling pattern selected, text shown. The delegate types get matching handler names. I could leave the names and add more comments, but the comments already exist and the call sites still read as noise. Wrapping the class behind a better-named facade would only add a second layer to keep in step. Renaming in place keeps every signature, constructor and call order intact.

The main risk is crossing wires where several events share one delegate type. optionsHandle, cancelDisposed and rootVariable are all SymbolContext, and variableCache and namesInitialized are both DomainToken, so the compiler will not catch a swap between them. I have to keep the existing mapping exactly. The event that fed DrawImage still feeds DrawImage, the one that fed DrawImageMask still feeds DrawImageMask, the one that fed DrawInlineImage still feeds DrawInlineImage, and the one feeding ApplySoftMask stays apart from the one feeding RenderText. The same pairing has to hold inside the parser where each event is raised, for example the loops that invoke the clip-restore event once per clip opened since the matching save.

Beyond this renderer, the parser's own file changes with the class, fields, constructors and every invocation site. A second consumer elsewhere builds the processor with an object initializer and subscribes BuilderOptions methods through explicitly constructed delegates. Every one of those subscriptions and unsubscriptions has to move to the new event and delegate names with the same targets. I also need to find wherever the old delegate types are declared and any other place that uses them. Because everything is internal, outside callers should not be affected, but I still plan to search for string-based references to the old names.

Subscribe and unsubscribe in this renderer use method groups on the same instance. Once both sides are renamed together, detaching still removes exactly what attaching added. The processor list and the points where processors are added to it or left out stay as they are.

A test should confirm behavior is unchanged. Rendering a set of pages that exercise strokes, fills, clips inside q/Q, shadings, soft masks, all three image paths, forms, tiling patterns and text should give the same output as before. A focused test that counts handler calls per event on a small content stream would pin down that each event still reaches the right handler, especially among the ones that share a delegate type.